Tidy up a few small code-quality problems in the Level class that compilers and analyzers flag. The turn condition checks that the track name is not null twice, one road-part overload builds a zero vector by hand, and the pill spawner stores a result in a local it never reads. None of these change behaviour, but they clutter the code and raise warnings.

In the turn-condition branch, the else-if tests `trackName != null` twice in a row before checking `getLastTurnDistance() > turnTime` and `getLastNoteDistance() > noteTurnTime`. The second test can never change the result, so I drop it. The rest of the condition and its order stay as they are, so short-circuiting still guards the `Replace` call on `trackName`. The shorter `createRoadPart` overload passes `new Vector3(0f, 0f, 0f)` as the scale. `Vector3.zero` is the same value and is clearer, so the call into the full overload behaves exactly as before.

In the pill-spawning code, `Instantiate` is assigned to `temp` with an `as GameObject` cast, and nothing reads `temp` before the `break`. An unused local triggers an analyzer warning. I could keep the variable and make use of it, but nothing needs the spawned object, so I simply call `Instantiate` and throw the result away. The position and rotation arguments are unchanged. None of these edits alters runtime behaviour, so no new test is needed. The existing build just has to compile cleanly.